The player's Tap and Drag always deliver their pointer events, even when the scene's EventSystem is switched off or the target UI element sits outside the screen. Real players could not touch the object in those cases, so scripted runs succeed when a real user would not. A tap or drag should instead report why the object can't be reached and do nothing.

Today Tap and Drag print the gesture, build a PointerEventData from the object's screen point, move the simulated mouse there, and run ExecuteEvents straight on the object. Nothing checks whether a pointer could reach it. Scenes often turn off their EventSystem during transitions or popups to block input, and scroll views (such as a pet scroll with snapping) move items off the screen. Because ExecuteHierarchy calls the handlers directly, the script still hits these objects. I could make the player raycast through the EventSystem instead, but that would change how every existing script resolves targets.

A narrower guard does the job. I check for any live EventSystem that exists but is not isActiveAndEnabled. A scene with no EventSystem at all still passes. I also check whether a RectTransform's screen point lies outside 0..Screen.width and 0..Screen.height. Non-UI objects skip the bounds test. When a check fails, I print the path and the reason under "player" and advance a frame so the script's timing stays steady. Then I return before any events fire. The gesture line is still printed first. A test should confirm that a tap with a disabled EventSystem and a drag on an off-screen item both log the reason and fire no handlers, and that a tap on an on-screen object behaves as before.